Clicking a filter plugin view in the viewer does not always make that view the active one. With a two-channel image, a switched-off scatterplot placed before an image view filter makes a click on the view filter focus the wrong partition. With an active scatterplot placed after another plugin view, a click on the scatterplot focuses an earlier partition. Each view in the viewer should become the active partition when it is clicked, whatever the order of the plugins and whichever of them are switched on. Without that, the focus highlight and anything that follows the active partition point at the wrong view.

In the viewer, filter plugin partitions come after the ordinary ones. Each one gets a DecoratorFocus built with an index, and a click sets ActivePartitionIndex to that index. In CreateFilterPluginDisplayPartitions, a non-scatterplot plugin gets m_PartitionList.Count + i, and i counts every entry in the plugin array, including inactive ones and scatterplots that are skipped because the image is RGB or has a single channel. CreateScatterplotPartition uses m_PartitionList.Count alone, so it ignores any plugin partitions built before it. The comment in the FilterPluginDisplays region describes the first rule as intended, but that rule is exactly what breaks the mapping.

The index a partition should carry is its actual position in m_PartitionList once the plugin partitions are appended. The local partitionList being built is the source of truth for that position. So the focus index for each plugin partition should be m_PartitionList.Count + partitionList.Count at the moment it is created. For the scatterplot, I pass that value in as a parameter rather than have it read m_PartitionList.Count itself. Inside CreateScatterplotPartition, m_PartitionList.Count alone is wrong, and adding a running count there would be awkward. I don't want to renumber after the fact either, because the decorators capture the index at construction. The region comment also needs rewording to describe the new rule.

Edge cases follow from this. Inactive plugins add no partition and so must not advance the index. A scatterplot that is active but skipped on an RGB or single-channel image must not advance it either, and counting partitionList handles both. Plugin order matters: a scatterplot can sit before or after a view filter.

The test should cover both orders on a two-channel image. First, a scatterplot that is switched off, followed by an active ImageViewFilter, which should give three partitions. Then the scatterplot is removed and re-added active, so it comes after the view, which should give four. For each layout the test clicks every partition in m_PartitionList in turn, raising OnClick through reflection, and asserts that ActivePartitionIndex equals the clicked position. It also checks the partition count so a layout change cannot pass silently. Cleanup removes both plugins and resets the active index to 0 so later tests are unaffected.